The loop that copies repository-assigned ids back onto the BLL schedule execution details after a save uses the one-letter names `e` and `tabE`. It is hard to tell at a glance which is the business item and which is the record the DAL returned. Anyone reviewing the id checks or the cache update has to keep decoding them. Please make the loop readable without changing what it checks, what it throws or what it caches.

Right now the loop walks `tabScheduleExecutionDetails` by index and pairs each entry with `scheduleExecutionDetails[i]`. It throws a TechnicalException with AutomaticallyGeneratedIdZero in three cases: the DAL entry is null, its ScheduleExecutionDetailHistoryId is 0, or the BLL item already had an Id that differs from it. Otherwise it assigns the id and calls `_cacheService.AddOrUpdateItem` under CacheableItemKey. The logic is fine. The trouble is that `e` and `tabE` hide which side of the mapping each one is, and the id-mismatch condition in particular reads poorly. I'm renaming them to `detail` and `record`, which match the domain word "detail" and the idea of a persisted DAL row.

I'm considering going further, for example using a zip or breaking the checks out into a helper. I'm holding off because the comments above the loop explain why the count of the DAL list drives the iteration, and restructuring would risk touching that behaviour. So this is a pure local rename. Nothing outside the loop refers to these variables, and the exception codes, messages and cache arguments stay the same. No new test is strictly needed. Any existing tests should still pass: each exception path, and the assignment of a new id to an item with a null Id followed by caching.